The static helpers for meeting data are clumsy to use: every call site has to name the helper class and pass the event or time in explicitly. Working out an event's time tag, checking whether it has a usable meeting link, or reading its location should read naturally from the value itself. This matters for keeping UI code concise. Existing behaviour must not change.

Today GetTag takes a DateTime and an EventData and compares them in UTC, with End checked first. HasValidMeetingLink rejects empty or non-absolute FullUrl values. TryGetMeetingLocation assigns FullUrl to location and reports true only for a non-empty, non-absolute string. All three are plain static methods, so callers write the class name every time. Marking the first parameter with `this` turns them into extension methods with no change to their logic. Existing static-style calls still compile. The enclosing class must already be static and non-nested for this to work, so I need to confirm that. GetTag extends DateTime, which puts the call on `now`. I prefer that to reordering parameters, which would break current callers.

Other call sites, including UI components that receive an EventData and time tag, can switch to the shorter form at their own pace. The UI component's Initialize is also getting an optional controller default. That is related but separate. Tests should pin that both call styles give identical results, including the end instant counting as Past, a zero-length meeting never being Present, and location still being set when TryGetMeetingLocation returns false.